While the head aim is switched off (for example during loading), the gaze sprite stays visible and a gaze fill can still start or keep running and end in a click. Switching the aim off should hide it and stop any fill. Switching it back on should show it again. The aim also needs to receive each frame's gaze hit from the code that casts the gaze ray.

Right now SetTheAimSwitch only stores the flag in mSwitcher. Nothing hides the sprite or cancels a fill that has already started. StartSightLoad subscribes LoadSighting to OnSighting on every call without checking mSwitcher, so a gaze that lands on something while loading still fills and clicks. sharedHitInfo is private and can only be read through GetHitInfo, so the component that casts the gaze ray each frame cannot hand the hit to the aim. I'm making that field public so the caster can write it. A setter on GetHitInfo would be tidier, but a plain field is the smallest step.

The switch itself should own all the visible and active state. Turning it off hides the sprite, stops any pending fill through StopSightLoad, which removes every subscriber at once, and then hides the circle. Turning it on enables the sprite and shows the circle. I also guard StartSightLoad on mSwitcher, because gaze-begin events probably keep arriving while the aim is off. sr may still be null if the switch is set before the renderer is cached, so I null-check it. A test should check three things: switching off mid-fill produces no click, StartSightLoad while off adds no subscriber, and switching on makes the aim visible again.